Several scene tests that need the guy hovering in place repeat the same setup by hand: load the level, zero the starting beam and gravity, then place the guy or run a frame. These copies can drift apart. A single shared way to get a floating guy at a given spot is wanted.

Right now `HitsCostEnergyAndKnockTheGuyAway` and `EnergyPickupDriftsToTheGuyAndAddsUpToFour` in LevelTests each call `LoadLevel()`, set `Config.startBeamLeft` to `Vector3.zero` and `Physics.gravity` to `Vector3.zero`, and then finish differently. The first calls `Host.Frame()`. The second moves `guy.transform.position` to (-3, -4, 0) and runs no frame. `BeamOnAMovingBoxJoinsAndTugsIt` in BeamTests has the same three setup lines. I plan to add a `FloatingGuy(Vector3 position)` helper to the shared `SceneTest` base class. It will load the level, apply both zeroings, place the guy and run a frame, and each test will then call it. That is simpler than a per-class helper, because both fixtures already derive from `SceneTest`.

The different endings need care. With gravity zero, running a frame after placing the guy should leave him where he was put. That frame is new for the pickup test, though, so the pickup may drift a little before the test's own assertions run. I need to check that its counts still hold. The first test still expects four energy points drawn right after setup, so the frame in the helper must happen before that check. The tests also change `Physics.gravity` globally, and I should check whether `SceneTest` restores it between tests.